If the DeviceManager object is not in the scene yet when the loader starts, the pre-load step throws and never waits for the manager. A later retry path can also start loading a second time. The loader should wait until the DeviceManager appears, then load Home exactly once, with no exceptions. This makes startup reliable when objects come into the scene out of order.

StartPreLoad looks up "DeviceManager" with GameObject.Find and calls GetComponent on the result straight away. When the object is missing, that call throws before the localDeviceManager null check runs, so the retry branch can never help. The retry branch has its own flaw. After the 0.25 second wait it calls LoopStartPreLoad to start a fresh pass, but the current coroutine keeps going to yield return null and then on to StartLoading01. Loading would therefore start from the failed pass as well as the successful one.

My fix keeps the shape of the code. I make the Find result feed a null manager into the existing check instead of throwing. I also end the failed pass with yield break right after the retry, so only the pass that finds the manager reaches the loading code. I could restructure this into a while loop inside one coroutine, but the retry-through-LoopStartPreLoad pattern already exists, so this is the smaller change. A test should deactivate the DeviceManager at startup, wait, reactivate it, and then assert that "LOADING REGULAR REZ HOME" and "FULLY LOADED" are each logged exactly once with no exceptions.